The shear-flow closed-cell trace stops early on small sections. When a section has 20 shear elements or fewer, the trace never continues past the first junction or start node it reaches, so the cell never closes and nothing is stored for it. Larger sections work. The trace should continue for sections of any size, and the runaway-loop protection should still throw once the recursion goes beyond twice the element count. This file also needs to build against the helper names and cell-space id that the rest of the shear-flow solver now uses.

`DetermineClosedCellElements` builds a cell one step at a time. At the end of each call it recurses from `nextStartNode` with `nextElement`. Both the recursive call and the loop guard sit inside `if (m_shearElementLst.Count > 20)`. With 20 elements or fewer, neither branch runs and the method simply returns. So the section gets no continuation and no runaway protection either. The nearby comment already describes the intended rule: the budget is twice the element count, so 25 elements allow 50 recursions. Nothing there suggests the 20-element floor was meant to turn recursion off.

The fix is to drop the outer size check and keep the inner rule. While `m_recursiveCount < m_shearElementLst.Count * 2`, the method recurses if `nextElement` is non-null and its ID is not 0. Otherwise it throws. I am keeping the recursion rather than rewriting it as a loop. The close, reverse and open-path branches above all end by setting up `nextStartNode` and `nextElement` for the next call, and they depend on the state each call leaves behind. A loop rewrite would touch every one of those exits for no gain here. I am also leaving the exception block as it is: it checks `Data` for "UserMessage" and throws either way.

Edge cases. With an empty element list the budget is zero, so the method would throw straight away. That is probably unreachable, because the trace starts from an element, but it is worth keeping in mind. `m_recursiveCount` is not incremented in the code I am changing. I still need to confirm where it is incremented and reset between cells. If it is never reset, a multi-cell section could hit the budget spuriously now that small sections recurse at all.

The rest of the file has to match the shared helpers that the other solver files now call. The renames are `SingleCell` to `SaveCell`, `UpdateClosedCellSpaceInformation` to `SaveNormalCell`, `CheckCellDirection` to `DetermineCellOrientation`, and `RestoreElement` to `flipNodes`. Also `RestoreJunctionNodes` becomes `ClearJuncMapLst`, and `DetermineNextStartNode` becomes `HandleJunctionNodes`. The two end-node handlers become `TraverseUnclosedPath` and `TraverseUnclosedPathSecond`. `FindNextJunctionElement` becomes `DetermineClockWiseElement`, and `FindNextElement` becomes `FindStartElementFromNode`. Other solver files already use `FindStartElementFromNode` and `flipNodes` in the same roles, so I am reusing those names rather than keeping local aliases. I still need to check that each renamed helper has the same parameters and behaviour as the one it replaces. That matters most for `flipNodes`, which stands in for "restore element" in several places.

`LinkNeighborCellspaces` will record `longSpace.ID` instead of `longSpace.CellspaceId`. The model classes seem to settle on `ID` as the canonical member. The `startNode.Number == longSpace.CellspaceId` closure checks stay as they are. I need to confirm that `ID` and `CellspaceId` hold the same value on the cell-space type, probably as an alias. If they don't, neighbour links and closure detection would disagree.

Tests should cover three things. First, a section with fewer than 21 elements and at least one junction should produce closed cells, which it currently fails to do. Second, a single-cell small section should store exactly one cell. Third, a deliberately cyclic trace should throw once the recursion passes twice the element count, for both small and large sections. A larger multi-cell case should also produce the same cells it produced before.